The token store's Save and Load take a parameter named for the user's email, but the value is only used as a registry subkey for the tokens. The name misleads callers about what they can pass. The parameter should be named for its real role, and behaviour should stay the same: tokens already saved must still load.

Today both Save and Load append the incoming string to the TokensKey path under Registry.CurrentUser. Save writes the encoded AccessToken and RefreshToken values there. Load returns an empty TokensDataHolder when the subkey is missing. Nothing in either method treats the string as an email. It is just the tail of the registry path, so naming it userMail ties the contract to one kind of caller. I want to rename it to storeKey in the interface and in the registry implementation together, so the two signatures match. The path is still built as TokensKey plus the key, which means existing entries stay readable.

The risk is callers that pass the argument by name as userMail. Those would stop compiling, so I need to search for them. While I'm here, I'll also make two small tidy-ups elsewhere. One drops the explicit IAuthLogin cast in CreateLogin, which probably depends on the language version accepting a target-typed conditional, so that needs a check. The other returns the SSO deserialization result directly. A test should cover two things: a Save followed by a Load with the same key returns the same tokens, and a Load with an unknown key gives an empty holder.